When a vertex buffer is drawn, it leaves its client-side vertex arrays switched on. A buffer with a different layout drawn next, or immediate-mode drawing such as the GUI quads, can then read stale colours or texture coordinates and render wrongly. Drawing one buffer should not leak array state into the next draw.

The render method of this buffer entity enables the client states its layout needs: vertex, colour, edge flag and normal arrays, plus one texture-coordinate array per unit up to `texcoord`, selected through `glClientActiveTexture`. It then calls `glDrawArrays` with `_RenderVertexCount` and returns with all of them still enabled. The next draw inherits that state. If it has no colours or fewer texture units, GL keeps fetching from pointers into the old buffer. Immediate-mode code that runs afterwards, like the model viewer's textured quad, probably suffers too.

The fix is to disable the same arrays once the draw is done, in the method that enabled them. The enable and disable then stay paired, and later drawing code does not need to know about this buffer's layout. Disabling a state that was never enabled does no harm, so I can turn off all four fixed arrays unconditionally. The texture loop has to walk the same `texcoord` units that were enabled, setting the client-active unit for each one. Afterwards the client-active unit is left at the last one used, so I should check whether other code assumes unit 0. A test should draw a coloured buffer and then an uncoloured one, or an immediate-mode quad, and check that the second draw's pixels show no colour carried over from the first.